Reading the dose thresholds from a PM1621 device a second time can fail or show wrong values when the stored unit differs from the previous read (for example, first in Sv and then in R/h). Every read should show the thresholds correctly, whatever unit was used before.

The method sets mu_Rh from the Units config parameter and then converts the stored thresholds, which are always kept in milliroentgen per hour, into the displayed unit. It assigns them to doseRTh1, doseRTh2, doseTh1 and doseTh2. The existing comment says that assigning a value outside a control's current Minimum or Maximum is a problem. WinForms NumericUpDown throws in that case. The read handler narrows those limits after each read, so a later read in the other unit can produce values that fall outside the narrowed range left by the first read.

I will reset the four controls to Minimum 0M and Maximum 99999999999999999M, which I take to be the designer's range, before the conversion runs. The read handler then narrows them again. This is simpler than computing per-unit limits here. I should check that the designer's limits really match those numbers. A test should read in one unit, then the other, and confirm that no exception occurs and that the values are correct.